Paying one amount across several food-court cards is not all-or-nothing today. If a later card in the list fails, for example because it has no open transaction, the cards before it have already been charged, and a single call can leave a partial payment. The whole list should succeed together or leave every card untouched, and the caller should get the error result. Several other web methods in the same service also leave their database connection open when an exception is thrown, which slowly exhausts connections on a busy POS server. Those connections should always be released.

The multi-card payment method splits szListCardNo and szListPayAmount on commas and loops over them. For each card it looks up the open transaction in FC_TransactionFront and writes the charge. Each statement runs on its own, so once the first card's rows are written they stay written. If a later card then fails and control reaches the catch block, the method reports an error but the earlier charge remains. The scenario I want covered is a list like C1301,C1399 where C1399 has no open transaction. The call should return -1, and C1301's history should not gain a new debit.

I will wrap the loop in a database transaction. I considered MySqlConnection.BeginTransaction, but every statement here goes through dbFunc.sqlExecute and dbFunc.List, which take only the connection. Those helpers probably do not attach a MySqlTransaction to their commands, and MySQL's connector complains when a command on a connection with an active transaction object lacks it. Sending START TRANSACTION, COMMIT and ROLLBACK as plain statements through sqlExecute on the same connection avoids touching CDBUtil at all. START TRANSACTION goes just before the loop, COMMIT goes after the loop before the connection is closed, and ROLLBACK goes at the top of the catch block, before CloseConnection. This depends on the failing card actually reaching the catch. I need to check that the no-open-transaction path throws rather than quietly setting an error result. I also need to check that sqlExecute surfaces errors instead of swallowing them. Otherwise the rollback never runs. Another thing to check: if the connection is not usable when the exception happens, the ROLLBACK call itself could fail inside the catch.

The merchant, brand and shop listing method builds three DataTables from Merchant_Profile, Brand_Profile and ProductLevel and serializes the DataSet. It closes the connection only at the end, so any exception in List or in a row copy skips the close. It has no catch, and I don't want to change its contract by swallowing errors. So I will put the body in try and do CloseConnection plus conn.Close in finally. The method returns from inside the try and the connection is still released.

The buffet items method updates OrderDetailFront per item, then calls Buffet_SetNoCustomerByBuffetProduct. It has two exits, and each closes the connection by hand, but a deserialization or SQL exception bypasses both. A try/finally lets both returns, "Success" and szRetMessage, share one close and also covers the exception path.

Three methods declare conn and dbFunc inside their try blocks: RetrievePrintBillDetailList, JobOrder_RetrievePrintJobOrderSummaryList and JobOrder_MoveJobOrderSummaryAfterFinishPrint. Their catch blocks log and build the -1 result but cannot see the connection, so it leaks on error. I will move both declarations above the try and call dbFunc.CloseConnection(conn) in each catch. I am keeping their existing catch-and-return-JSON shape rather than restructuring them into finally blocks, because they already return a serialized error there. The same leak pattern is being fixed in sibling files, so the service stays consistent.

For tests, the multi-card case should first pay a valid pair and confirm the sums per TranUUID. It should then send a list with one valid card and one unknown card. It should assert iResultID is -1 and that the sum of TranAmount for the valid card's UUID is unchanged at 70. The connection fixes are harder to check directly. At minimum, the existing success paths for these methods should still return the same JSON.